The label-printing form looks right, but it does almost nothing yet. The image helpers return no picture, so clicking a row shows no barcode, and switching the code type in the combo box has nothing to redraw. I want the working behaviour pinned down by tests. A chosen text file fills the grid, with blank lines skipped. Adding and searching rows works. Clearing empties the grid. Clicking a row shows a readable barcode, or a QR code, of that row's code. EAN-13 refuses letters instead of printing something wrong.

Today CreateBarCodeImage, CreateTextImage and CreateQrCodeImage in the form all return null. Form1_Load only sets the title and selects the first entry of cmb_ITF. Nothing creates the encoder, colours, sizes or font, so no picture ever reaches picBarCode. The existing test class only checks labels, headers and button visibility, so it never notices. I am filling in the drawing code: a LinearWinForm for linear formats, a ZXing BarcodeWriter with UTF-8 QR options, and a text renderer. cmb_ITF_SelectedIndexChanged redraws when there is a current barcode text. I need tests that drive the form the way a user does.

I drive the form through the private handlers with the existing Get and Call reflection helpers. These are btnAdd_Click, btnClearPrintData_Click, dataGridView1_CellClick and CreateBarCodeImage. I could compare the pixels of the images, but that would break on any change of size or font. So I decode picBarCode.Image with ZXing's BarcodeReader and check that the text comes back as "ABC-123". The same check works after I set cmb_ITF.Text to "QR_CODE", which should fire the index change and redraw the last clicked code as a QR code.

For file loading I write a temp file with a comma row, a blank line and a tab row. I point OfdMain.FileName at it and call FillData. I expect two rows, "甲" as the text of the first and "B2" as the code of the second. How FillData splits and skips lines today still needs a look. For search, I add "A1" and "B2", then type "B". Both rows should stay, with only row 1 selected, so search selects the match rather than filtering. Clearing must leave zero rows.

For EAN_13 with "ABC", the barcode library probably throws ArgumentException on the letters. Because Call goes through reflection, the test expects a TargetInvocationException whose InnerException is an ArgumentException. This pins down that CreateBarCodeImage lets the refusal surface instead of returning a blank image. The new tests need System.Drawing and System.IO imports.